The application-server connection setup uses the meaningless parameter names valueA and valueB, even though they are the host and port of the server. Readers must dig into the wrapper to learn that, and the pair is easy to swap. The names should say what they hold.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It hands them to ServiceWrapper, which builds a net.tcp address from valueA, a colon, valueB and the contract name. InicializaServer replays the stored pair before ProgramLogin runs. The only place that says what the values mean is a comment on ServiceWrapper. So every caller has to know that the first is the host and the second the port.

I'll rename the parameters and fields to host, port, g_host and g_port, with no change in behavior. That means renaming in the IKBpPrcra interface signature, in this implementation and in the ServiceWrapper constructor, and updating its comment. I'm keeping both as strings and the order as it is, so existing callers still compile. Parsing the port into a number or adding a typed endpoint object might be nicer, but that would change the contract and is outside a rename. Callers that pass named arguments would break, and they still need a check. No new test is needed beyond confirming that the endpoint address stays the same.